The FC6A listing writer uses the old per-file names for communication protocols, so it no longer lines up with the consolidated protocol set that the other listing writers now use. It also asks for the CAN port 1 setting in the Java print mode, not the listing mode. The port listings should compile against the shared naming and print the CAN setting in listing form.

The port switch in this writer dispatches on fas.GetCommunicationPrt(iPort) using Communication.MaintenanceProtocol, Communication.UserProtocol and Communication.ModBusMaster. The sibling serializers are moving to one vocabulary: Maintenance, User, ModbusMaster, ModbusSlave, ModbusTCPSlave and ModbusRTUSlave, with the same kind of cleanup for SpecialInput and ProtectProgramMode. Once the old members go away, this file stops building. I rename only the case labels. The handlers stay as they are: ListMaintenanceProtocolForFC6A, ListUserProtocol and ListModBusMasterProtocol. DataLinkMaster and the ModbusSlave branch keep their current labels. I don't add alias members to keep the old names alive, because that would let the files drift apart again.

The CAN port 1 line calls GetConnectionCanSetting with EnumPrintMode.Java. In a listing writer that is probably the wrong mode, so I switch it to EnumPrintMode.Listing. I still need to check how GetConnectionCanSetting treats each mode, because the J1939 baud-rate line that follows depends on the same setting. A test should feed each protocol into each port and confirm the right list routine runs. It should also check that the CAN Port 1 value matches the listing-mode string, not the Java one.